Several methods store a result in a local variable only to return it on the next line, for example the delete and modify paths for the PDFC records. This adds noise and makes the code harder to read. Return the results directly, with behavior unchanged.

Today the delete method builds a key list, calls dbAdapter.attrAdapter.DelPdfc on keys.ToArray(), stores the bool in success and returns it. The modify method does the same with ModifyPdfc(this._curKey, this.FuntD). Neither local is read or changed between the assignment and the return, so it adds nothing. Returning the call expression directly gives the same value, the same evaluation order and the same side effects. The GetPdfcKey call before ModifyPdfc stays as it is. The comment about _curKey still applies, because the arguments do not change.

The same pattern turns up in other files: single-use locals around GetDefault, a chart range array, and SetCellData, plus a GridManager alias used three times. I clean those up the same way, so the style is consistent. This is a pure refactor. No new test is needed; the existing delete and modify tests should still pass, returning true or false exactly as before.